The VM service layer no longer builds against the current service and exception types. Resolving a VM from a task result (a string id or a storage-recommendation result) can no longer call GetVmById through the client's inventory service. The Storage DRS and register-VM argument checks use named parameters that InvalidArgument no longer accepts. The code needs to compile again with the same behaviour: same lookups, same errors, same connection id attached.

At present, when a task finishes, the code turns a string result into an id with DistinguishedName.GetRdnValue, or an ApplyStorageRecommendationResult into one with InteropHelper.ConvertToStringId. It then calls _client.InventoryService.GetVmById and casts the result to VirtualMachineImpl. The compiler rejects that call. Probably InventoryService is now typed as a more general interface that has no GetVmById, while the concrete InventoryServiceImpl still does. The two InvalidArgument throws, in the Storage DRS check and in the resource-pool-plus-vApp check of register-VM, pass inner: and serverGuid:. Those parameter names probably no longer match the constructor.

Widening the interface would be the tidier fix, but it would spread the inventory-specific lookups to every implementer. I will cast to InventoryServiceImpl at each call site. The sibling files need the same cast for GetVmById, GetAdjustedMoveDestination and GetClusterByVm, so the approach stays the same throughout. The catch is that the cast throws if some other implementation is ever injected; I accept that because the concrete service is what the client uses today. For the exceptions I only rename the arguments to innerException and connectionId. The values stay null and _client.ConnectionId, and the message keys and categories do not change.

Other call sites in the service layer probably need the same fixes, and I still need to look for any I have missed. Tests should check that both task-result branches still return the right VirtualMachineImpl. They should also check that both validation paths still throw InvalidArgument with ErrorCategory.InvalidArgument, the same message and the client's connection id.